The photo scene manager tracks its own private "playing" flag, set on play start and cleared on play end. The base scene manager already has a scene status that reflects the same thing. The photo scene should rely on that shared status when deciding whether UI touches and the back action are allowed. That removes duplicate state that could drift out of sync, and it matches the cover-shoot scene.

Right now GamePhotoSceneManager keeps mPlayStatus, a private PlayStatus enum with None and Play. It overrides PlayStart to set Play after calling the base, and PlayEnd to reset it to None before calling the base. Both AllowUITouch and the back-handling method gate on mPlayStatus == Play. The base class exposes mSceneStatus with a SceneStatus.ScenePlay value, which probably tracks the same window, so the private flag is redundant. Two sources of truth can disagree if the base ever changes status without going through those overrides. The cover-shoot manager gets the same cleanup, so both scenes will use one convention.

I'll replace both checks with mSceneStatus == SceneStatus.ScenePlay. The PlayStart/PlayEnd overrides and the nested enum then do nothing useful here, so I'll drop them. I still need to confirm in the base class that mSceneStatus reaches ScenePlay at the point PlayStart runs and leaves it before PlayEnd finishes. Otherwise touch gating could shift by a frame. A test should check that UI touch and the back action are refused before play starts and after play ends, and that the back action goes to the Map scene while playing.